The updater's package layout check can only be reached through a full download and install, so the new test project that drives the real window cannot exercise it directly. Make that check callable from tests, and keep the download-and-hash path simple enough to behave predictably when the window runs on its own UI thread under test.

Today the download writes the response stream to a new file through two nested `await using` blocks, then reopens the file with another `await using` to compute the SHA-256 hash. Each asynchronous disposal is one more await point. Unlike some other awaits in the project, these have no `ConfigureAwait(false)`, so they probably resume on whatever context the caller had, which may be the UI thread the tests start. Disposing a `FileStream` and the response stream synchronously is cheap. The copy loop and `SHA256.HashDataAsync` stay asynchronous, so switching these three blocks to plain `using` gives up almost nothing and leaves the cancellation handling, the size limit and the hash comparison as they are.

`VerifyPackageLayout` is private, so the only way to test it is through a full update run. I'll make it internal so tests can give it hand-built archives. That probably also needs the test assembly to be able to see internals, which I still need to check. The tests should cover an archive with the expected companion entry, one without it, and one with unexpected layout, and confirm that the hash mismatch path still fails.